The military base building tests cover upgrading a building, but not the two other actions on a selected building. Nothing checks that pressing Enter on a built barracks opens its building screen. Nothing checks that the building can then be found again from its data. Nothing checks that pressing Info on the vault opens the info screen with the right name, the right level and one property row per stored or protected resource, with the coin storage first. Without these checks, a break in either flow goes unnoticed. I want tests that pin both behaviours down.

The test class already builds a base UI, upgrade UI and buildings through helpers such as BaseUi, UpgradeUi, Screen, Building, UnbuiltVault, Barracks, Child, Set and Find, and drives frames with EngineLoop.RunFrames. The existing vault test checks that after an upgrade the new level visual is active and the notify component is hidden. What is missing is coverage of the action buttons other than upgrade. The MilitaryBaseBuildingActions panel carries button_enter and button_info, and these are the paths a player uses most.

For Enter, I reuse the Barracks helper, which probably returns the barracks building screen already parented under the UI root, so I take the root from screen.transform.parent. I activate the rifleman barracks and let two frames pass for its Start/Awake work. Then I call OnClick(null) on the building and give it one frame for the action panel to appear. I assert that button_enter is active before invoking it, so a missing button fails clearly rather than as a null-ish click. After invoking its onClick I run enough frames for the open animation and assert screen.IsOpenedOrOpening. I also assert that MilitaryBaseBuildingHelpers.FindBuilding on GameData.Get().RiflemanBuildingDataHandler returns the very same barracks instance. That check ties the data handler back to the scene object through the screen, which is the lookup the screen depends on.

The info screen needs more scaffolding than a bare Screen call. Its serialized fields cover the name text, building image, info parent, level and description texts, and a status parent, plus the soldier and cover widgets. The soldier, cover and non-unit panels sit on the same object and share those children. I put this in a local InfoScreen helper rather than inlining it, to keep the test readable. The non-unit panel needs a property row prefab. I build an inactive "property" object with name and value Text children and an icon Image, add MilitaryBaseBuildingPropertyGUI to it, and set it into _PropertyPrefab. Keeping the prefab inactive probably matters so the template itself is never counted as a row.

For Info, I use an unbuilt vault at 150 and set its first level's coin storage to 500, so I can recognise the coin row by its value. Whether "unbuilt" still yields level 1 in the level text is something I need to confirm. I expect "1" because level index 0 is displayed as 1. The action buttons screen has to be opened first, or the building click likely does nothing. Hence buttons.OpenScreen() with thirty frames before clicking the vault.

The assertions cover the name text against vaultData.BuildingName, the level text "1", and the rows under status_parent. I expect four rows, storage and protection each for two currencies, with the first row's value reading "500". If the order of properties in the vault's data ever changes, that first-row check is the one that catches it, which is intended. Counting rows with GetComponentsInChildren only includes active objects by default, so the inactive prefab never inflates the count.

No production code changes. These tests only exercise existing behaviour. If either one fails, the failure points to a real regression in the enter or info flow rather than to the test setup.